The MQTT download handler still refers to the download-type enum members by their old Chinese names, so it no longer matches the enum's English member names. It should use the English names so it builds and keeps dispatching each download request correctly.

The handler reads `down.type`, casts it to `EnumDownType` and switches on it. The four cases still use the Chinese member names: 拉取门店信息 (store info), 支持支付方式 (payment methods), 商户系统参数配置 (system settings) and 门店屏显广告 (vice-screen ads). Each case starts a typed download or calls `DownloadPaymentMethods`. The enum probably now declares English members, so these references break. I am mapping each case to the English member with the same meaning: `DownloadStore`, `DownloadPayments`, `DownloadSystemSetting` and `DownloadViceScreen`. The case bodies stay as they are, including the `Dispatcher.Invoke` reloads.

Because the switch works on an integer cast to the enum, the English members have to keep the numeric values of the Chinese ones. Otherwise a server message would route to the wrong download. I still need to check that in the enum definition. I also need to check any later cases in this switch, and other files, for leftover Chinese member names. A test should feed each integer type code through the handler and confirm it reaches the same download target as before.